The wave-spawning and level-completion code in LevelController is harder to read than it should be. The index of the spawner closest to the player sits in a two-letter variable. Each enemy's random level is held in a local called level, which shadows the static LevelController.level and invites confusion. The completion path fetches the PlayerControl component again even though a reference is already at hand, and one comment has a typo. I want this tidied so the intent reads clearly, with no change to how enemies spawn, how levels advance, or when the player wins.

When a wave starts, the spawner loop finds the spawner nearest the player and keeps its index in di. It then draws a random spawner n for each of enemyCount enemies and skips the draw if n equals di or if spawners[0].GetEnemyCount() has reached spawnCap. Inside that loop the enemy's level is declared as a local int level, drawn from UnityEngine.Random.Range(1, mapNumber + 1). That name shadows the static LevelController.level, which the completion path later resets to 0, and the comment has to warn about it. Shadowing like this is a trap. Someone editing the loop could easily assume they are touching the static.

The fix is to rename, not restructure. di becomes nearestSpawner, and the comment then describes the rule instead of explaining a cryptic name. The local becomes enemyLevel, so the shadowing note can go, and the comment keeps only the point about the exclusive upper bound. I am deliberately leaving the skip-rather-than-redraw behaviour and the cap check against spawners[0] alone. They are existing behaviour, already noted in comments, and this is a readability pass.

In the completion block the code already calls playerControl.RegenHealth(50), yet it calls player.GetComponent<PlayerControl>() again for Save() and Win(). I will use playerControl for those too. That is equivalent only if playerControl refers to the PlayerControl on player. It almost certainly does, but I should check where it is assigned before relying on that. The "gthe" typo in the enemy-shutdown comment gets fixed as well.

For consistency I am making the same kind of rename in the enemy controllers, where bullet1 becomes newBullet. Nothing should change behaviourally. A test worth pinning is that no enemy is ever spawned at the nearest spawner, and that every spawned level falls within 1 to mapNumber inclusive. I also want to confirm that finishing a map still saves, fades to the next build index, and calls Win only from the last two build indices.